The member-string parser silently accepts negative indices: "-1 2" or "3 -7" parse as positive pairs because the minus is treated as a separator and dropped. Such input should be rejected so bad connectivity data surfaces as an error. Ranges like "3-7" must keep working.

Right now the parser splits on a set of separators that includes '-', with RemoveEmptyEntries. The nearby comment claims negatives therefore never parse, but that is wrong. "-1 2" splits into "1" and "2", which is two parts, so it comes back as (1, 2). "3 -7" likewise becomes (3, 7). The sign is simply discarded. I can't just take '-' out of the separators, because "3-7" is a documented form. So I'll add a scan before the split. A '-' that is followed by a digit, and sits at the start or after a non-digit, counts as a sign, and the parse fails.

Cases to check: "3-7" still gives (3, 7), since that minus follows a digit. "3 - 7" passes because the minus is followed by a space. "3--7" fails because the second minus follows '-'. The sibling parsers in the other solvers need the same check and corrected comments. The topology cache fields are set before the parse loop. Once parsing can throw, a bad string would leave half-filled arrays behind a cache that looks valid. So the cache should be written only after every string has parsed. Tests should cover each of these inputs. They should also check that a second solve after a bad string raises the error again.